The Button helper in BattleTests builds a two-entry target list first and then overwrites it when the action is null. This is awkward, and it briefly creates a battle target with a null function name. The helper should build only the targets it needs: the tutorial "OnNextPress" target always, and the battle action only when one is given.

Right now Button always creates an array holding two TargetObjects: one pointing at the "Tutorial" object with "OnNextPress", and one pointing at battle.gameObject with the action name. When action is null it then replaces that array with one holding only the first element. Calling Find("Tutorial") happens once either way. The real cost is that a battle target with a null functionName gets built and then thrown away, and the reassign-and-truncate pattern is harder to read than it should be.

I'll build the "next" target once in a local variable and choose the array with a conditional on action == null. I prefer that over keeping the post-hoc slice or adding an if/else, because the intent fits in one expression. The behaviour is the same: a null action gives one target, and a non-null action gives two, with the tutorial target first. The BoxCollider return stays as it is. Tests that use Button with and without an action should still pass without any changes.